Saving the invitation share image on Android goes wrong in two ways. The gallery scan runs before the PNG exists, so the new image may not show up in the gallery. The screenshot texture and the Java ad object are also never released, so memory leaks with each use.

In the screenshot coroutine I build imgSaveUrl and call jo.Call("ScanFile", imgSaveUrl) straight away. Only after that do I write screenTure.EncodeToPNG() to disk with File.WriteAllBytes. So the media scanner is asked to index a path that is either empty or still holds the previous image. The fix is to move the ScanFile call so it runs after the write. I also destroy screenTure once it has been encoded. It is a runtime Texture2D, and if I leave it to garbage collection the native texture memory stays in use every time a player shares. The Directory.Exists check on a file path looks suspect, but I am leaving it alone.

The ad method creates a new AndroidJavaObject for AD_SDK on every call and never disposes it. I dispose it after JiLiGuangGao so the JNI reference is released. This assumes the Java side does not need the wrapper kept alive, which I should confirm. To test, share an invitation on a device and check that the new image appears in the gallery. Also confirm the Lua share callback still gets the saved file after screenTure is destroyed.